The main menu has no way to reset the character. We want a character reset entry that opens a window to ask for confirmation, reset the character and close. The main UI should be hidden while that window is up and should come back once it closes.

Every entry point in MainMenuExec opens its own window. OnProfile, for example, creates a UI under GameConstants.UI_ROOT_PATH through CommonApiBase.CreateUi. Nothing in the class reaches a character reset screen, though the reset window's prefab, "ui/CharacterResetWindow/CharacterResetWindow", is something I can load. That window handles the asking, the reset and the closing itself. All the menu has to do is open it and restore the UI afterwards.

I'll add an OnCharacterReset handler. It sets UIManager.MainUIVisible to false, then opens the prefab through WindowManager.Create. That path needs a callback, and the callback sets MainUIVisible back to true. This is the reason I use WindowManager.Create rather than the bare CreateUi call that OnProfile uses: the main UI has to come back on every way the window can close, including a cancel.

I still need to check the menu prefab's button wiring, since it probably has to call this handler. A test should open the reset from the main menu and check that the main UI is hidden while the window is up. It should also confirm and cancel in turn, and check that the main UI is visible again after each.